The configuration page that lists status rules breaks when a rule has no actions, or when the incident template keyed by its first action was deleted. One bad rule should not stop the whole page from rendering. Such rules should still appear in the list, with an empty template column.

Right now, while building the rules table, I look up the incident template with the first action's ActionGuid. The code indexes status.Actions[0] without checking the count, and then reads temp.Name. A rule with no actions fails on the index. A rule whose template was deleted probably fails inside IncidentTemplateService.Get, since the catch I'm adding only makes sense if Get throws on a missing key rather than returning null. I'm not certain of that, so I'll also guard against null when reading Name.

I'll keep the same lookup. I'll guard the count, wrap the Get call so a missing template leaves temp null, and render an empty string in the template cell when temp is null. The name, spacer and Active cells don't change. Catching plain Exception is broad, but I don't know which specific type the service throws on a missing key. Tests should cover a rule with zero actions and a rule whose template is gone. Both should render with a blank template cell, and the rows after them should still render.